The client data adapter's public fill, paged-fill and record-count methods (by occupation, client title, entry type, created-by and last-updated-by, plus whole-table FillPage and GetRecordCount) do not satisfy the adapter's interface, IClientDataAdapter. Code cannot hold the adapter through that interface, substitute a fake in tests, or swap in another implementation; it must depend on the concrete class. The wanted outcome is that every one of these public operations is reachable through IClientDataAdapter and behaves exactly as it does today. The same is wanted for the other generated adapters, such as ClientDetailsDataAdapter and AppointmentsDataAdapter.

Today ClientDataAdapter exposes a family of Public Overridable functions: FillByOccupationGUID, FillPageByOccupationGUID and GetRecordCountByOccupationGUID, with the same three for ClientTitleGUID, ClientEntryTypeID, ClientCreatedBy and ClientLastUpdatedBy, and the unfiltered FillPage and GetRecordCount. Each one calls InitializeMembers and works through dsDefault.GetReadWriteConnection with daCurrentTransaction, or wraps an internal count call in a Try. None of them carries an Implements clause. In Visual Basic a method with a matching name and signature does not satisfy an interface member unless it states this, so IClientDataAdapter cannot be fulfilled by these methods as they stand.

The need comes from callers that want to depend on IClientDataAdapter rather than the concrete class. They might be tests that want a stub, or a layer that receives the adapter from outside. I add an Implements IClientDataAdapter.<member> clause to each existing public method and leave the bodies alone. The same work goes into the other partial file of ClientDataAdapter, which holds the Transaction property, both Fill overloads, FillByClientGUID and the marital-status members. The two Fill overloads can both name IClientDataAdapter.Fill because VB matches each to the interface overload with the same signature. I still need to check that the class-level Implements IClientDataAdapter is declared in one of the partials, and that the interface declares every member I bind, with identical parameter and return types. FillByClientGUID returns Boolean, not Integer, and Guid and System.Guid are the same type.

I considered two other routes. One is a separate wrapper class that holds a ClientDataAdapter and forwards each call. The other is a set of private explicit implementations that call the public methods. Both double the surface of a large generated class and add a layer that can drift out of step. Binding the interface directly onto the existing Public Overridable methods keeps them callable by name as before. Because they stay Overridable, a subclass that overrides FillPageByClientTitleGUID is still reached when the call arrives through an IClientDataAdapter reference, so existing extension points keep working.

Behaviour must not shift, and nothing here alters a body. The counts still run InitializeMembers inside the Try so Cleanup runs even when initialisation fails. The fills still return 0 rather than a row count, and the new route through the interface returns that same value. The main risk is at compile time: a misspelled member name or a signature that differs only in a parameter type, such as Integer versus Int32. Those are aliases in VB, so they are harmless. A real mismatch would stop the build, which at least makes it obvious.

The same pattern has to be applied to ClientDetailsDataAdapter (the ethnicity and health fund members) and AppointmentsDataAdapter (the created-by members and the rest). Each needs its own interface and, probably, the matching class-level declaration. Any generator template that emits these adapters probably needs the same clause, or a regeneration would drop it; that still needs a look.

A test should create a ClientDataAdapter, assign it to an IClientDataAdapter variable, and call representative members through it. It should confirm that FillPageByOccupationGUID fills the dataset and returns 0, that GetRecordCountByClientEntryTypeID matches the direct call, and that Transaction set through the interface is the value later used when connections open. A second test should subclass the adapter, override one member such as GetRecordCount, and assert that the override runs when called through the interface.